The test helpers that answer the save/open file dialog and the "save changes?" prompt on close are reached through a class named MainForms8Tests. Several window test files call them there. That name no longer says where these shared ladder-editor-window helpers belong. The test suite should reach them through LadderEditorWindowTests, so the shared helpers have a clear home and the callers stay consistent.

The tests in this file, like the save-and-reopen tests in several sibling files, drive the main form through Save, Close and Open. Before each click that raises a file dialog they call MainForms8Tests.AnswerFileDialog(path). In their finally blocks they call MainForms8Tests.AnswerNoWhenClosing() so that closing the window does not stop on an unsaved-changes prompt. These helpers are probably moving to, or already live in, LadderEditorWindowTests. So every caller has to point at that class, or the test project stops compiling once the old class is gone or renamed.

This is only a qualifier rename. The arguments, the order of calls and the finally placement stay the same, so what the tests do at run time does not change. I could keep a forwarding shim on the old class, but that leaves two names for one helper, and the helpers probably queue answers through MainWindow's hooks, which are shared state. Pointing everything straight at one class is cleaner. I still need to check that the helpers are reachable from LadderEditorWindowTests with the same signatures, and search the whole project for any remaining MainForms8Tests references. No new test is needed. The existing save/close/open round trips already show that the dialogs are still answered.